The Fx movement message builder has stopped compiling. The SwitchState enum on Stagehand now uses Activated, Clear and Unknown in place of On, Off and Unchanged. The message should still read "On", "Off" and "Unchanged" for each output, so operators see the same text as before.

The code that describes an Fx movement builds a dictionary from Stagehand.SwitchState values to display strings. It then casts fxmt.Position to FxSpike and looks up each of Output1 to Output4 to format the message. The dictionary keys are still On, Off and Unchanged, so this file no longer builds against the renamed enum. The comment above it also says every SwitchState an FxSpike can hold needs an entry, or the lookup throws. The Faults class now starts each switch at SwitchState.Unknown, so Unknown has to be covered.

I am renaming the keys to Activated, Clear and Unknown and leaving the user-facing strings alone. Changing the wording to match the enum would alter operator-visible text for no benefit. Mapping Unknown to "Unchanged" is my reading of the old third value. I should check whether SwitchState gained any other members an FxSpike output could carry. A test should format an FxSpike with each state and assert the exact message text.